Waves spawned from the object pool should disappear as soon as their check point enters a wall on one of the layers they are set to stop on, and go back to the pool for reuse. Walls on other layers must not stop them. Without this, waves pass through walls, and the pool does not get the instance back for the next spawn.

A WaveSpawner has a rigidbody, a colliderCheck transform placed ahead of the body, and a stopWhenCollides layer mask. The `rigidbod` field name is odd, but I reach it by that name. Once activated with a speed, the wave needs a per-step check: does any collider on the stop layers overlap the colliderCheck position? If one does, the wave should deactivate and return to the pool. Calling Destroy would be wrong, because the pool could not hand the same instance back. A point test at colliderCheck fits better than relying on the wave's own collider. The spawner defines the check point for this purpose, and the mask lets some geometry block waves while other geometry does not. I still need to confirm where WaveSpawner hands instances back to the pool.

The test spawns a pooled wave and activates it at speed 10. It places a tall box so the check point is already inside it. On layer 9, which is outside the mask, one step must leave the wave active. After switching the wall to layer 8, the next step must deactivate the wave. The next SpawnPooledObject call must then return that same instance, which proves the wave went back to the pool and was not destroyed.